The SqlFilter helpers and the field-listing helper name the same ideas differently. The table alias is passed as `nameAlias`, `alias` or `pAlias`, depending on the helper. The extra text that keeps two parameter names on the same column apart is passed as `nameParameter`, `sufix`, `paramSuffix` or `pAlias`. Callers have to remember which spelling each method expects, and mistakes only show up at compile time. I want one name for the table alias and one for the parameter disambiguator, `alias` and `aliasParameter`, used the same way everywhere. The generated SQL and parameter names must not change.

Right now this query builder filters on `db.tbl.NFCeDR.Numero_Nota` with up to two bounds on the same column. To keep the two parameters apart it passes `nameParameter: "Start"` and `nameParameter: "End"` to `SqlFilter.greaterEqual` and `SqlFilter.lessEqual` when building `db.where`. It passes the same values to `SqlFilter.get` when creating the `SqlDbParameter` entries. The field list for the caixa/movimento query calls `allFields(nameAlias: ...)` on `NFCeDR`, `CFeDR` and `NFSeDR` with "NFCe", "CFe" and "NFSe". Other BLL classes do the same jobs with different argument names. One uses `alias:` plus `sufix:`, another uses `paramSuffix:`, and another uses `pAlias:`.

The problem is not in what the SQL does. It is in the naming on the helper side. Each method grew its own spelling for "table alias" and "parameter suffix". Every call site is written with named arguments, so a caller has to know the exact spelling for that particular helper. I am settling on `alias` for the table alias and `aliasParameter` for the parameter disambiguator. Here that means `nameParameter` becomes `aliasParameter`, and `nameAlias` on `allFields` becomes `alias`. The helper definitions in SqlFilter and wherever `allFields` lives probably need the matching signature change. I still need to check that those declarations are updated together with the callers.

I could keep the old parameter names next to the new ones, as extra optional parameters or overloads marked obsolete. The calls are all named and mostly optional, so that is the problem. Two optional parameters meaning the same thing invite callers to pass both. Overloads that differ only in optional parameter names tend to become ambiguous. A clean rename lets the compiler point at every stale call, and that is the coverage I want across the other BLL files that change with this one.

The main edge case is that the name used in the WHERE text and the name used for the parameter object must stay identical. In this file each pair already uses the same literal, "Start" with "Start" and "End" with "End". The rename has to keep that pairing in all three branches: both bounds, only the start, only the end. The same holds for the "NFeIn"/"NFeFn", "NFCeIn"/"NFCeFn" and "CFeIn"/"CFeFn" pairs elsewhere. The `pAlias` call sites need more care. There `pAlias` appears both on `between` with "NFCe"/"CFe" and on `get` with values like "NFCeIN" and "IN". Mapping all of those to `alias` only works if `alias` on `get` ends up producing the same parameter names that `between` expects. I need to check that against the helper code rather than assume it. Any positional callers also need a check in case the parameter order changes.

The `allFields` calls matter because the "NFCe", "CFe" and "NFSe" aliases must match the joins built by `joinForListByCaixaMov`. The rename must not change the alias text, only the argument name. The `orderby` fallback to `SqlOrderBy.ascending(() => db.tbl.Data)` is untouched by this work.

A test should pin down the generated output, not the argument names. For a range with both bounds positive, the WHERE fragment and the two parameter names should equal what the old calls produced, and they should match each other. The same goes for start-only and end-only ranges. The select list for the caixa query should still carry the NFCe, CFe and NFSe column aliases exactly as before. Comparing SQL strings and parameter collections before and after the rename is the simplest guard that nothing shifted apart from the naming.